When the server returns a null response, the success handler passes it on to the error handling, and that handling throws because it reads the request off the missing response. The user should instead get the restart prompt with an "Invalid server response" message, not a crash.

At the moment, OnSuccess builds a SupernovaError for a null response with the message "Invalid server response" and error code 666, then hands it to ExecuteError<T>. The existing comment already warns that anything reading response.OriginalRequest throws on this path. ExecuteError takes the retry prompt path, and a retry needs the original request to resend it and to look up callbacks. Neither exists here, so retrying makes no sense. I'll route this case through ExecuteStatusCodeError with OnAskForRestart, so the user is asked to restart instead.

That path probably still ends up in the code that calls _onErrorCallbacks.Remove(response.OriginalRequest). I'll guard that call with a null check and leave the rest of that block unchanged. The other code reached from ExecuteStatusCodeError still needs a look for further dereferences of response. A test should call OnSuccess with null and assert that no exception is thrown and that the restart prompt fires with "Invalid server response". It should also check that the error callbacks are left untouched.